The scene server that the tool talks to answers only when a request arrives in a single read. If the client's bytes are split across two reads, for example when the request is sent in two parts a moment apart, the request is lost and the tool waits forever. Requests about a scene that is not in the current list, or about an empty list, also need proper replies. The tool should always get an answer: a whole request is handled once it is complete, and the list edge cases get a normal reply.

Right now each client's StateObject holds a 4096-byte buffer, and its sb is cleared on every read, so no text carries over between reads. A request that arrives as `{"num":` and then `10}` is never seen as one message. The receive side also has other problems. Each accepted connection starts a thread that polls the whole shared Client list instead of only its own socket. Clear walks ClientThread and Client without the lock that AcceptCallback uses. And when the server thread ends, its finally block only sets isActive to false and leaves the listening socket open.

My plan is to keep text in sb until the message is complete and only then pass it on. Each receive thread will poll only its own socket. Clear will take the same lock on Client that AcceptCallback uses for both lists. The finally block will also close the server socket and set it to null, which covers an aborted thread too, so the receive threads end with the server. I prefer keeping the text over making the client send in one write, because TCP gives no guarantee that one write arrives as one read. I still need to check how ProcessString behaves when the scene is missing from the list or the list is empty.

In the existing scene-server test, after port.txt exists, I will connect and send the request in two parts with a 300 ms gap. Then I assert that a read with a 5000 ms timeout returns "GET_SCENE". A second test calls ProcessString directly. A video list that lacks the current scene must answer num 10 with `"state": false`. An empty picture list must echo the num for 10, 11 and 12.